The after-effects player still takes its blend-mode attribute type from the old layer class, while the drawing layer's material table and sprite calls now take a shared attribute type. The player should use that shared type. A comment that calls the text outline width "line spacing" should also be corrected.

At the top of the player, `Attribute` is an alias for `Sx.AeLayer.Attribute`. The Garrimex drawing code now indexes `Graphic.MatTable` by an `Attribute` enum (`NORMAL`, `PLUS`, `SCREEN`, `SEPIA`, `MONOCHROME`), and `Sprite.Disp` takes that enum too. Any place where the player passes its attribute into the drawing layer therefore has the wrong type. Pointing the alias at `Garrimex.Attribute` fixes every use in the file in one place, instead of editing each reference or adding casts. The remaining references still need checking to confirm that every member name they use exists on the new enum. The numeric values must still match the material slots, because `MatTable` has only 5 entries.

In the text-layer branch, the comment says the `H * 0.025f` argument is line spacing. It is actually the `edge` parameter of `Text.Environment`, and that constructor uses it to build an eight-direction outline in `EdgeTable`. `SpacingY` is a separate field. I am correcting the comment so it matches what the argument does.

A test should check two things. First, each blend mode read from the animation data selects the intended material. Second, a text layer of height 40 gets an outline offset of 1.0.